Creating invoices with the default template fails because the path to invoicing\invoice.xsl is built wrongly. It is cut out of the assembly's CodeBase URI by trimming characters, which breaks outside the one layout it happened to fit. The invoice template should resolve reliably wherever the application is installed.

Today the overload that takes no template path takes the directory of Assembly.GetExecutingAssembly().GetName().CodeBase and appends "\invoicing". It then drops the first six characters to get rid of the "file:\" prefix and appends "\invoice.xsl". This is fragile. CodeBase is a URI, so the slice assumes an exact prefix length. Escaped characters such as %20 for spaces stay encoded, and UNC or other forms of the URI would be mangled. The hand-joined backslashes add to the risk.

I'll parse CodeBase with new Uri(...).LocalPath, which unescapes the URI and gives a proper filesystem path. Then I'll build the folder and file names with Path.Combine rather than string concatenation. I'm keeping CodeBase rather than switching to Location, so the lookup still resolves next to the deployed assembly as before. The new Create Invoices menu item probably relies on this overload. A test should render invoicing/invoice.xsl from the output directory and check that a PDF is produced.